Building types and notice names in the build UI are typed as raw strings ("house", "BUILD_ADJUST", and so on) in several places. One typo would silently break a page lookup or a listener with no error. These keys should come from one shared, checked definition, so sender and listener always agree.

At present BuildWindow builds buildTypeArr from the literals "house", "farm", "wood", "iron". It also declares its listeners and matches them in callListener with the literals "BUILD_ADJUST" and "BUILD_ADJUST_COMPLETE". BuildDetailPanel and BuildAdjustPanel send those same notices by literal, and BuildDetailPanel compares buildType to "house". The dispatch only works if every copy is spelled the same. A mismatch just means the switch never fires or a comparison fails, and nothing reports it. I'll move the keys into constant holders, BuildType and NoticeEvent, and reference them everywhere. Because they'll be const strings, they can still be used as case labels in the switch.

The values must stay exactly the same as before. Data keys like the office key and the args passed to showData probably still match data-driven strings, so renaming any value would break those lookups. The array order must stay the same too, because pageIndex indexes into it. The same cleanup reaches ArmyWindow's "army", BuildInfoPanel's "office" and the "S_Success" sound name. A test should check that BUILD_ADJUST opens the adjust panel and BUILD_ADJUST_COMPLETE hides it and refreshes the UI.